Several lookups in the USB-PD protocol test code name their search results `temp`. This hides what the value is: the Request that a reply is judged against, or a step-request assertion. Readers of these checks should be able to tell from the name alone. Behaviour must stay unchanged.

In this Protocol_tests loop, I walk backwards from `packetdetails` through `ObjCClinestreamer_PortA.TotalmsgList`. The first entry whose `msgType` is `MsgType.Request` becomes `ReqMsg`, and then the loop breaks. The variable holding each candidate is called `temp`, which tells a reader nothing. The comment above the loop says the Request supplies the voltage for judging the reply. I want the name to say that this is a previous message being examined. `prevMsg` fits, because the index is `j - 1`, walking toward the start of the list.

I'm only renaming, not restructuring. The loop bounds, the `j > 0` condition and the break all stay as they are, so the case where no Request is found behaves the same as before: `ReqMsg` keeps whatever it held. The same `temp` pattern appears elsewhere, for example the step-request `Find` result. Those sites get descriptive names in the same pass. No new test is needed beyond the existing protocol tests still producing the same results.